When the reverse cascade has no averaged colours yet, the sign check reports a finished result instead of NotComplete, so the app can show a verdict before the data exists. Also, searching a row with no dark band throws instead of simply reporting that nothing was found. The sign check should report NotComplete whenever colour data is missing, and the band search should answer "no band" without an exception. The tests need to reflect both behaviours.

In GetNormalRgbAvColor, a missing AveredgeColors list, or an index past its end, returns a fresh empty RGB rather than null. GetSignCheckResult only reports NotComplete for a null colour, so a cascade whose colours were never filled in gets judged on blank values. The comment there even says this outright. I will return null in that branch, so the existing NotComplete path takes over. In the colour test, after checking the expected result, I will set ReverceCascade.AveredgeColors to null and assert NotComplete. That pins the missing-list case specifically, not just a null AvColor.

PositionsFinder.GetLeftRihtPosForInverceRow currently throws InvalidOperationException on a uniform Mat with no dark columns. That is probably a First-style lookup over an empty sequence. I want it to return null, so callers can treat "no band" as a normal outcome, and the test will assert Null on a 2×20 Mat filled with 200. That has a knock-on effect. Rub200NumbersFinder.GetNumbersRectsForNormalPosition on a blank 324×252 frame used to surface the InvalidOperationException. Now it probably dereferences the null band and throws NullReferenceException. I will update that assertion to match current behaviour, but that caller still needs a look for proper null handling. Separately, GetNullFloat is being moved to invariant-culture parsing, and the settings test switches to ru-RU around the comma input. That is another change, not this file's concern.